The menu base class and several shared menu item types are addressed by inconsistent names across the menu code. Some menus derive from SolriFen.BaseMenuControl and others from SolriFen.MenuComponents.Menus.BaseMenuControl. Marker and numeric items are reached through the Menus sub-namespace, while toggle, sub, selection items and group separators sit directly under SolriFen.MenuComponents. Every menu, including MarkerIndexBasedMenu, should refer to BaseMenuControl, MarkerRMenuItem and NumericRMenuItem under SolriFen.MenuComponents, next to the other shared components. This keeps the designer code, doc references and the Krakatoa and VectorStar menus consistent, and keeps everything building.

MarkerIndexBasedMenu sits in the SolriFen.MenuComponents.Menus namespace. It derives from SolriFen.MenuComponents.Menus.BaseMenuControl. It declares and constructs its nine marker rows (mrkr1PE through mrkr4PE, mrkrRefPE, and refMrkr1PE through refMrkr4PE) as SolriFen.MenuComponents.Menus.MarkerRMenuItem. In the same field list and InitializeComponent, its siblings already use the shorter home: GroupSeparator and SubRMenuItem are qualified as SolriFen.MenuComponents.GroupSeparator and SolriFen.MenuComponents.SubRMenuItem. So one file mixes two namespace levels for what are really peer components.

Across the codebase it is worse. The Krakatoa and VectorStar menus derive from SolriFen.BaseMenuControl, a second spelling of the base class. The other menus use the Menus-qualified one. NumericRMenuItem is reached through Menus in the trigger, time-domain, math and power-cal menus. The goal is one home, SolriFen.MenuComponents, for BaseMenuControl, MarkerRMenuItem and NumericRMenuItem, matching ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator. Once those type declarations sit under SolriFen.MenuComponents, every fully qualified reference to the old names stops compiling. That includes the ones in this file.

Why not just drop the qualification and rely on using directives? Most of these references are in designer-generated InitializeComponent bodies and field declarations. The WinForms designer writes fully qualified names and rewrites them on the next save. The names it writes have to be correct, not merely resolvable. In this file an unqualified MarkerRMenuItem would in fact resolve, because lookup walks out from SolriFen.MenuComponents.Menus to SolriFen.MenuComponents. The existing unqualified SubRMenuItem field shows this already works. But the designer would re-qualify it anyway. I also don't want to leave forwarding subclasses or aliases in the old namespaces. That would keep three names alive for one type, which is the confusion I'm removing.

For this file the work is mechanical. Change the base class to SolriFen.MenuComponents.BaseMenuControl, and retarget the nine MarkerRMenuItem field types and their nine constructions. The namespace of MarkerIndexBasedMenu itself stays SolriFen.MenuComponents.Menus. Only the referenced types change. The behaviour the summary describes, with paired rows where one row of each pair is visible at a time and mrkrRefPE as a single row, is untouched.

Elsewhere, every menu subclass needs its base class updated. That covers RippleLimitMenu, SystemRearPanelMenu, RFCalAutoCalMenuKrakatoa and EditSegmentedSweepMenuVectorStar, among others. Every NumericRMenuItem construction needs the same change. So do XML doc comments: a seealso cref pointing at SolriFen.MenuComponents.Menus.BaseMenuControl would otherwise become an unresolved cref warning. I should also search for string-based references to the old full type names. Resources, settings or reflection lookups by name would not fail at compile time. Whether any exist still needs a look.

The main check is that the solution builds cleanly with no leftover references to the old qualified names, and no new cref warnings. Beyond that, I want MarkerIndexBasedMenu, and a sample of the other touched menus, to open in the designer and save without the designer rewriting type names back. At runtime the marker menu should still construct all nine marker rows. A smoke test that instantiates each menu control would catch any type that failed to resolve through a name-based path.